Plug-and-play drivers are torn down at the wrong moment. As soon as a driver reports that it is running, the manager removes it from its table, disposes it, and tells listeners it is gone. The drivers that really are active vanish, and the ones that stop are never cleaned up. The placeholder workers the manager hands out for configured but inactive hardware also report themselves as running, so callers and the UI show the wrong status. Drivers should be removed and disposed only when they stop, and inactive hardware should report as stopped.

The state-change handler for plug-and-play drivers checks whether the worker's WorkerState is WorkerStateType.Running. If it is, the handler takes the lock on runningPnPWorkers.SyncRoot and removes the entry. It then builds a DummyWorker snapshot with that state, disposes the real driver, nulls the reference, and forwards the snapshot to listeners. Every other state is forwarded with the real driver as sender. The doc comment says this teardown is meant to happen when a driver reaches its end state, but it names Idle. The code instead tests for Running, the state a healthy driver sits in. The result is that a driver is disposed right after it starts, while a driver that actually stops stays in the table. That is backwards. The terminal state should be WorkerStateType.Stopped.

I want the smallest correction that matches the intent already written in the comment: key the teardown on Stopped, and build the snapshot with Stopped so listeners see the state that caused the removal. I'll also fix the comment so it says Stopped rather than Idle, because a comment naming the wrong state is part of how this went unnoticed. I don't want to restructure the handler. The locking and the point where the snapshot is taken before disposal are fine, and the concurrency note about the *All methods tolerating ObjectDisposedException still applies unchanged.

The same mix-up appears in the two methods that build a DummyWorker from a PlugAndPlayManagerRow when no live driver exists. One always reports Running. The other reports Starting when oughtRunning is true and Running otherwise. A worker with no live driver behind it is not running, so the fallback should be Stopped in both. The Starting branch stays as it is, since it correctly signals a driver that is expected to come up. The else branches that handle a missing row are untouched. Other places in the project that compare against Running, for example code that counts or filters active workers, probably deserve a look in case they made up for this inversion.

A test should drive a driver through Starting, then Running, then Stopped. It should assert that the table entry survives Running, disappears on Stopped, that the driver is disposed only then, and that listeners receive a DummyWorker whose state is Stopped, never the disposed instance. A second test should check that a configured row with no live driver yields Stopped, or Starting when oughtRunning is set.